In the code that loads a schema update assembly and calls a method on it through reflection, the local names `type2` and `dbHelper` don't say what they hold. The instance isn't a DB helper at all. The names should describe the updater type and instance so the reflection path is easier to read and maintain, with no change in behaviour.

This block gets `schemaUpdateClassName` from `updateAssembly` and throws `OleDbHelperException` if the type is null. It then creates an instance with `ctorArgs`, which hold `DetailedLogging`, and looks up `functionName`, throwing if that isn't found. Finally it calls `InvokeMember` with `BindingFlags.InvokeMethod` on that instance and returns the result. The logic is fine. The trouble is the names. `type2` suggests there is a first type somewhere, and `dbHelper` suggests the object is this class or a database helper, when it is really an instance of the schema updater loaded from the external assembly. I'm renaming them to `updaterType` and `updater`.

This is a purely local rename. The exception messages, the binding flags, the argument order and the return value all stay the same. The names only live inside this method, so nothing else needs editing, but I'll check there isn't already a local called `updater` or `updaterType` in the enclosing scope. No new test is needed. Existing tests of the schema-update invocation, if any, should pass unchanged.